When a player returns after a long time away, action points only go up by one recovery step, however long they were gone. Every step that should have finished while they were away should count, still capped at the maximum. The countdown should then resume from the right point in the current cycle. Otherwise players lose recovery they earned.

Right now the offline catch-up first works out a leftover: it divides the elapsed seconds by `CDPerRecoverOfSeconds`, floors the result, and then multiplies it by `recover`, so an amount is mixed into a seconds figure. It subtracts that from the elapsed time. It then compares the leftover with `LastAPCDSec`. If the pending countdown has run out, it adds a single `recover` and sets `LastAPCDSec` to `CDPerRecoverOfSeconds - diffSec`. All whole cycles beyond the first are lost. Because of the mixed units, the leftover itself is wrong whenever `recover` is not 1.

I'll drop the leftover step and measure directly from the pending countdown. `diffSec` becomes the elapsed seconds minus `LastAPCDSec`. If that is zero or more, the pending tick has finished, plus one tick for each whole cycle in `diffSec`. That is `1 + diffSec / CDPerRecoverOfSeconds` ticks of `recover`, still capped at `MaxActionPoint`. The new countdown is `CDPerRecoverOfSeconds - diffSec % CDPerRecoverOfSeconds`, so it always falls within one cycle, and an exact boundary gives a full cycle. I'm keeping the `allowUpdateOnce` and `mIsPlaying` flags as they are. Separately, the store panel should refresh on every tab, including General, so it will set `allowUpdateOnce` every time.

Tests should cover four cases:
- an absence shorter than the pending countdown, where nothing changes;
- an absence exactly equal to it, which adds one tick and sets a full countdown;
- an absence spanning several cycles, which adds several ticks and leaves the right remainder;
- a long absence that clamps at the maximum.